In the grip-removal code for positional leaders, the variable that holds the leader's data read from the polyline's XData is named `ostring`. The name says nothing of what it holds, which is a `PositionalLeaderClass` with its arrow points. That makes the arrow-point removal logic harder to follow. The context-menu code for the same entity uses the same unclear name. I want the variable named for what it is, consistently in both places, and behaviour must stay exactly as it is.

Right now the remove-arrow grip handler builds a `PositionalLeaderClass` called `ostring` and fills it via `XDataClass.XDataRead`. It then walks `ostring.ArrowPoints` and compares each point, offset from polyline vertex 1 and shifted 2 units left in X, against `GripPoint` using exact equality. On the first match it removes that point, writes the data back with `XDataUpdate`, commits and returns `GripHotToWarm`. None of that is wrong. The only problem is that `ostring` reads like a string or some leftover name, when the object is the positional leader's full data.

I'm renaming it to `positionalLeader`. That matches the type and the `XDataKeyPosLeader` key, so anyone reading the arrow-point loop can see at once what is being changed. Every use of the name within the scope has to move together: the declaration, the `out` argument, the loop bound, the two coordinate comparisons, `RemoveAt` and the `XDataUpdate` call. The sibling grip that builds the alignment context menu, and its click handlers such as `item_alignleft_click`, use the same name. I'll rename them the same way so the entity code stays consistent.

This is a local rename only. The float-equality comparison, the 2-unit offset and the first-match-then-return behaviour stay exactly as they are, and I'm deliberately not touching them here. The compiler catches any missed use. A test, if one exists, should still pin that clicking a remove grip drops only the matching arrow point and that the alignment menu checks the stored alignment.